When a month-end summary or stock-take summary report tab is closed, the report list should open it again the next time the report is picked. Today that does not happen reliably. Closing either report tab should let its report go, as closing the alert-detail tab already does, so it reopens cleanly.

In XtraTabControlMain_CloseButtonClick, the branch for XtraTabPageAlertDetail removes the selected page from XtraTabControlMain, disposes the page and sets the field to Nothing. The month-end page DGB7D2txdi and the stock-take page Vh076iODGZ have no branch of their own. Their controls apnA0xwZk8 and sgoZmBnnpX are probably never disposed and never reset to Nothing. The report list probably checks those fields before it builds a new tab, so a stale control stops the report from opening again. I'm adding a branch for each page. Each branch removes the selected page, disposes the report control and sets it to Nothing. Resetting the control, and not only the page, is what lets the list rebuild the report. The new branches sit beside the alert-detail one, before the menu and administration branches.

The test should open each report from the Inventory list twice. Each time it checks that the control's parent is the selected page, closes that page, and asserts the control is disposed. Then it closes the list and expects no pages to be left. Alert details should be run the same way. The field XtraTabPageAlertDetail is becoming a property backed by slG7Klg6qc, the page LoadAlertDetailTab fills. The settings-screen test should check that the closed page is gone rather than expect zero pages overall.